The part of the mineral database code that builds synthesized reference spectra needs to work against the updated spectrum and array utilities. Every spectrum it produces should be labelled as synthetic rather than as a measured mineral. This includes the computed spectrum, the one left after subtraction and negative-peak correction, and the fallback when nothing can be computed. Count arithmetic should stay in 64-bit values. The code should also stop relying on changing a spectrum's counts in place and on the old empty-spectrum factory. Without this, callers cannot tell synthesized references from measured ones, and the code drifts from the shared types.

Today `SubtractSpectrum` passes `IntArrayExtensions.ElementWiseSubtract` to `ProcessSpectrumImpl`, even though the spectrum it receives is `ISpectrumForClassification<long>`. After `AdjustNegativePeak` runs over the peaks, the corrected counts are pushed back with `SetXrayCountsManually`, which changes the existing `SynthesizedReferenceSpectrum` in place. The constructors in this class tag their output as `MineralReferenceSpectrum.Type.Mineral`, and the no-data branch returns `MineralReferenceSpectrum.Empty(_configuration)`. Sibling code tags weighted spectra as `Type.Endmembers`, and I am moving those to `Type.Synthetic` as well, so every synthesized spectrum carries one label.

I will subtract with a long-array `ElementWiseSubtract` in the shared utils namespace. It throws `NotSupportedException` when the arrays are null or their lengths differ, so a length mismatch fails loudly. After the negative-peak correction I build a fresh `MineralReferenceSpectrum` instead of mutating the old one. It keeps `EnergyPerChannelKeV`, `ZeroPeakChannelOffset`, `MnFwhmKv`, `LiveTime` and `RealTime` and uses the corrected counts. One behaviour changes here: anything still holding the previous instance will no longer see the corrected counts. I need to check that no caller depends on that. In the computed-spectrum path I cast `zeroPeakChannelOffset` to int for the constructor, which is probably harmless for a channel offset but still needs a look.

For the fallback I construct the spectrum directly rather than keeping `Empty`. It has an empty `long[0]` count array, offset 0 and a null FWHM. Its energy per channel comes from the first entry in `_elements`, or 0 if there are no elements. A later subtraction against that zero-length array will throw on the length check, which I think is the right outcome, not a silent no-op. The comment after that branch says an infinite live time per count leaves the default live and real time in place, and that stays as it is.

Tests should pin down several things. `SubtractSpectrum` should yield a `Synthetic` spectrum with the per-channel differences. Negative-peak adjustment should keep energy calibration, zero-peak offset, live time and real time. The empty branch should give zero channels, `Synthetic`, and the first element's energy per channel. Subtracting arrays of different lengths should throw.